The V6Preview4 notification service cannot tell plugins when the front is about to open the payment screen for an order. It also cannot tell them when an order has been split into cheques across several cash registers (multi-FR). Plugins that are moving from the old API namespaces to V6Preview4 need both events, along with the same context they had before: order, point of sale, services, user and resulting order IDs.

The notification interface in the V6Preview4 namespace exposes observables such as OrderChanged. Nothing on it fires when navigation to the payment screen begins, and nothing fires when an order is split by cash registers. Our plugin code is switching its usings from Brarovo.Front.Api to Brarovo.Front.Api.V6Preview4. One observer already sets t.OperationContext.ChequeAdditionalInfo on an operation context, which suggests it depends on a payment-screen navigation event. So these events must exist on the new interface.

I'll follow the file's current pattern of [NotNull] IObservable properties, but carry named value tuples rather than new EventArgs classes; the visible neighbour, OrderChanged, uses EntityChangedEventArgs<IOrder>. For payment navigation, the tuple carries IOrder, IPointOfSale, IOperationService, IViewManager and an INavigatingToPaymentScreenOperationContext. That context type lives in the OperationContexts namespace, so the file needs that using. For the split, the tuple carries the source order, the resulting order IDs as Guid[], and the IUser. Implementations of this interface must add both members. A test should check that a subscriber receives a tuple with these fields populated, and that writes to the operation context are picked up by the front.